When a fiducial point with origin TAVOLARIO is persisted on its own and fails validation, the single-item persist still returns a point object alongside the validation error. This also depends on the list persist returning a list even on failure. Callers should get no point back when validation fails, so they cannot mistake a rejected point for a saved one.

In the TAVOLARIO branch, the single-item persist wraps the point in a list and calls PersistPuntiFiduciali against ConnectionString.CentralLocal. It takes element 0 before it looks at validationErrors. If there are errors, it sets validationError to the first one and still returns that element. As the existing comment says, this works only if the list persist always returns a list, even on failure. If the result were null or empty, the indexing would throw before the errors are ever checked.

I want to keep the whole returned list and check the errors first. On failure I set validationError to validationErrors[0] and return null. Otherwise I return persisted[0]. This drops the old assumption about the failure path, and the comment that described it goes too.

I also bring Libretto in through a using alias for IT.JALNORIA.Libretto.DAT.Libretto, as other files in this namespace do. Probably something else in scope makes the plain name ambiguous.

Callers that used the returned point after a validation failure need a look, since they will now get null. A test should cover two cases. A validation failure returns null and sets the error. A clean persist returns the stored point and sets validationError to null.